Calling GnTreeViewInit rebuilds the tree view's context menus, but nodes already in the tree keep their old menus and images until the next GTVRefresh. After reinitialising, the existing nodes should show the new menus and images right away, without a full refresh.

Right now GnTreeViewInit sets HideSelection to false, calls EnsureImageList and rebuilds the context menus through RebuildContextMenus. It never touches the nodes already in the tree, so they keep referring to the old menus. The summary comment admits this: the new menus reach nodes only on the next GTVRefresh. Anyone who reinitialises a tree that is already populated sees stale menus until something forces that refresh.

I'd rather not call a full GTVRefresh from init. That would rebuild the whole tree and probably lose expansion and selection state. NodeToGn already maps each TreeNode to its ZenviVoDicValue, and ApplyNodeMenuAndImage already assigns a node its menu and image. So after RebuildContextMenus I can loop over NodeToGn and call ApplyNodeMenuAndImage for each node, passing FModel?.Model?.General. That argument can be null when no model is set yet, which happens if init runs before GnTreeView2Set. I still need to check that ApplyNodeMenuAndImage copes with a null general model. An empty NodeToGn just means the loop does nothing. I'll also update the summary comment. A test should populate the tree, call GnTreeViewInit with a different SetupGnMenu, and check that each node's context menu is the newly built one.